The test harness can hand a second queued response to a dialog it has already answered. When that dialog is hidden for a moment between checks, it looks new again. Each dialog should get exactly one response per batch. A dialog shown again by a later action, such as the folder browser, must still count as new.

Right now AnswerNextDialog drops every no-longer-visible form from answered each time it runs, before scanning Application.OpenForms. So the harness forgets a dialog the moment it sees it invisible. If an answered dialog is probably still open but hidden on one pass, for example while its response is taking effect, and visible again on a later pass, it passes the Modal, Visible and not-answered check. It then takes the next pending response, which was meant for a different dialog. That misroutes answers in tests like the new database tests, which queue ClickButton("Open") for OFDOpen once per menu action.

I'd rather forget hidden dialogs only when a new batch is queued, in AnswerDialogs. That is the moment the comment about a dialog shown again actually describes. A reused form opened by a later action is still answered. Within one batch, an answered form stays answered even if it blinks out. A test should drive the same reused dialog through two separate AnswerDialogs calls and check that each call's response lands on its own showing.